After removing bookmarks in My Favorites, the list can send delete requests for bookmarks that are not on screen. Rows left hidden from an earlier, longer list still count, so Edit stays enabled and the Count label shows a stale number. Removing should touch only visible rows and leave Count accurate.

Today OnDeleteBookMark starts len at favorites.Count and walks every row in favorites. For each row whose Edit_Delete toggle is on, it calls ClientCommond.Isbookmark with "delete" and hides the row, probably lowering len as it goes. But favorites is a pool. When the list shrinks, the extra rows are only deactivated and still hold their old baseData and VideoId. Select-all can then turn on those hidden toggles too, so stale bookmarks get deleted again and len starts too high. The Count label is also never refreshed after a delete.

I will start len from only the rows whose gameObject is active, and skip any inactive row in the loop. After ViewShow(0) I will write len into Count before EditSetting(len != 0). I am leaving the pool as it is rather than destroying rows, because other code probably relies on it. A test should bookmark two items, open the list, shrink it, then select all and remove. It should check that each delete request goes out once, that the success tip appears, and that Count reads 0.